The colour-coding and symbology definitions in the mapping support code still import namespaces for mapping tools, network and pipe element types, and presentation. That keeps them tied to the full application, so a small test project cannot build against them. They should rely only on the domain, framework and support layers, so colour coding can be tested against a plain model database.

Files in Syrofen.Mapping.Support, this one and at least one sibling, import Syrofen.Mapping.Tools, Syrofen.Mapping.Support.Tools, Syrofen.Mapping.ElementTypes.Network and its Pipe sub-namespace, and Syrofen.Presentation (the sibling also imports Syrofen.Support.Application and Syrofen.Support.Presentation). Those imports look unused, but they keep the code coupled to the application layers. I'll drop them and let the compiler prove nothing here actually resolves through them. Whatever it flags has to move or be referenced another way, not brought back.

The one real reference is the load-time call that maps old stored element type IDs through DomainElementTypeLibrary.UpdateElementTypeID. I'll write it as Syrofen.Domain.DomainElementTypeLibrary. A type with that name in the enclosing namespace would probably be found before the using directive, so the full name removes any doubt about which library handles the legacy ID. Tests should use a SQLite-backed model with a pipe "Zone" field. They need to pin down that links get the colour of the range their value falls in, that values past every range get the above-range colour, and that a colour coding limited to a selection set leaves the other links at the default colour.